The Installs section can only remove a Blender build through Windows' registered uninstaller. Builds that BlenDock placed under its own install root cannot be removed from the app. When removal fails, the confirmation dialog shows a generic "could not be opened" line with no cause. Removing a BlenDock-managed build should move it to BlenDock's recovery folder and report that. Failures should show the real reason while the dialog stays open for a retry. The installed-build inspector's buttons (launch, uninstall or show folder, reveal, copy path) should act on the build that is selected.

Today the uninstall confirmation disables `ConfirmActionButton` and awaits `localBuildService.TryUninstallAsync(pendingUninstall)`, which returns only a boolean. On true it closes the dialog, refreshes the installs and always says the Blender uninstaller was opened. On false it re-enables the button and shows a fixed message. That boolean cannot tell a registered uninstaller that was only started apart from a removal BlenDock finished itself. It also carries no reason for a failure, so the user gets nothing to act on.

I want to call `runtime.Uninstaller.Start(pendingUninstall, settings.InstallRoot)`, loading settings first so the uninstaller knows the install root that marks a build as managed. The result's `Kind` drives the status text. `UninstallKind.ManagedReversible` means the build has already been moved to the recovery folder. Anything else keeps the "uninstaller opened, refresh after Windows removes it" wording. Failures become exceptions rather than a false return. I catch only `Win32Exception`, `IOException`, `UnauthorizedAccessException` and `InvalidOperationException`. I re-enable the button, keep `pendingUninstall` so a retry works, and add `exception.Message` to the error text. I keep the filter narrow on purpose: anything outside it is unexpected and should not be passed off as a routine failure. I need to check that the namespaces for `Win32Exception` and `IOException` are already imported. `BlenderUninstallService` and `UninstallKind` need the Infrastructure Installs namespace.

For the inspector, I add a handler for installed-build actions. It looks up the build by the target's `SelectionKey` against `Install.Id` in `allInstallItems`. If that fails, it falls back to `installedBlenderBuilds`, which covers a build no longer in the filtered list. If neither has it, it does nothing. Primary launches the build. Secondary asks for uninstall when `BlenderUninstallService.GetKind` reports something other than `NotAvailable`, and otherwise reveals the executable's folder. A plain Secondary would be a dead button for portable builds, so it falls back to revealing. Reveal and CopyPath use the executable path. The handler still has to be hooked into the inspector's action dispatch for install targets. That wiring and the id-based selection key elsewhere both need a look.

Tests should pin down four things. A managed build gets the recovery-folder status and a registered one the "uninstaller opened" status. A thrown `IOException` leaves the dialog open, re-enables the button and shows the exception message. Secondary on a build with `NotAvailable` reveals rather than uninstalls. An unknown selection key is ignored.